The frozen-layer test for block export only covers a block of plain entities. Nothing yet checks a block that holds a custom object whose drawing is produced separately for each viewport. For such a block, each viewport should show exactly one copy of the custom object's graphics: not a copy for every viewport stacked together, and not none. The block's ordinary line should still appear once per viewport. The test should also keep checking that an entity on a layer frozen in one viewport appears only through the other viewport.

Today the test builds one block, BLK2. It holds a circle of radius 6 on the layer frozen in a viewport, plus a plain line, and one reference to it goes into model space. After export, the test explodes each exported BlockReference one level into a flat list. It then asserts two lines, a single circle, and that the circle lies where viewport B puts the insertion point. That covers plain geometry only. A custom object that redraws itself per viewport is the case where duplication across viewports could hide, so I want it covered in the same scenario.

I will add a second block, CUST, holding a CustomMarker and a short line, and insert it at a different point. Both blocks need the model space record, so I will open it once before either block is built. Exploding one level is no longer enough. If the export wraps what a viewport shows in nested block references, the pieces contain BlockReference objects, and OfType<Line> or OfType<Circle> silently skips them. A small recursive Leaves helper explodes references until only non-reference entities remain. It gives a flat list whatever the nesting depth. The current one-level loop would only pass by accident of structure.

The expected counts then become four lines, one per block per viewport. The hidden circle must still appear exactly once. Its radius is probably scaled by the viewport, so I match 6 or 3 rather than a single value, and I keep the positional check through ThroughB at radius 6. The marker's circles should number exactly two, one per viewport, and I match radius 4 or 2. I still need to check in CustomMarker that its per-viewport drawing yields circles of those sizes. If it does, that count is what catches both failures: stacked copies give more than two, and a viewport that drops the redraw gives fewer. I count only by radius, so the BLK2 circle and the marker circles stay distinct and neither assertion hides the other.

I will compute Describe(shown) once into a string and reuse it as the failure message, so a failing run prints what was actually exported. The rest of the test stays as is: the frozen layer, the export name "blockfrozen", and the finally cleanup.